The helper that waits for a modal form and clicks one of its buttons lives only inside the print tests as a private method. The file tests keep a near copy for Mono's Save dialog. One shared helper should serve every test suite, so the copies stop drifting apart.

In the print test class, Premi starts a 100 ms Timer. On each tick it looks for a visible open form whose type name contains tipo. When it finds one, it stops the timer, runs the optional azione on the form, and clicks the button whose text, with "&" stripped, equals pulsante. Meanwhile it runs apri and then disposes the timer. FileTest has its own AlSalvataggio that polls for "DialogForm" in the same way, types the name through reflection and presses openSaveButton. That is the same pattern written twice.

I am moving Premi into the public UI module as a Public Sub, so the print tests can still call it by the same name, and FileTest can pass a lambda for the reflection step and drop AlSalvataggio. The Timer type has to be written as System.Windows.Forms.Timer there, probably to avoid ambiguity with other Timer types. FileTest's case is the edge case to check: Premi finds the button by its text "Save" rather than by the private field. The demo-name test should still see only the reserved-name message, with no file written.